When a doctor signs the information about a violation of the treatment regime, the certificate picker's cache key is built from a name that probably does not belong to this form. The key should match the one the FSS integration client module uses, so the chosen post certificate is remembered consistently.

Before signing the violation-of-regime information, the form resolves the contact person and the MCHD id from the certificate's post. It then calls SelectCertificateForm.SelectCertificate with the key $"{nameof(FssPostCertificateCache)}{0}". That key depends on an identifier named FssPostCertificateCache, which probably does not resolve from here. Even where it does resolve, it ties the cache to a local name rather than to the module that owns the FSS post certificate cache. The interpolated {0} is just the literal 0 appended to the key.

I will take the prefix from MedCertFssIntegrationClientModule.PostCacheId, which still needs a check that it exists and holds the key the other FSS signing paths use. Keeping the trailing 0 leaves the key shape unchanged. Nothing else in this method changes: a null certificate still returns early. A test should confirm that the key passed here equals PostCacheId followed by 0.